When a send fails because the peer has closed the connection, the socket still reports the buffer through onSentData, as if it had been delivered. It should report Error and then Closed, and it should not count the refused buffer as sent. Otherwise callers believe the data arrived.

The send loop waits on m_isSendingCompleted for up to 5000 ms after each buffer. _AsyncCallback only sets that flag and never calls EndSend, so a send that fails asynchronously looks exactly like one that succeeded. Only the timeout path sets Timeout and skips onSentData. My fix is to call EndSend on the Socket passed as the AsyncState and catch any exception there as setConState(ConState.Error). That error then closes the socket, the same way Timeout does. After the wait, the loop should skip the onSentData report when it timed out or when m_conState is no longer Conenected. Checking the state avoids a second flag and also covers a close that happens during the wait. The comments need to match this new behaviour.

For the test, I accept a connection on a loopback listener and then dispose the peer. The first send may still succeed, so I wait until sent equals 1 and sleep briefly so the reset has arrived. A second send should then fail. The test should pin down the exact state sequence Connecting, Conenected, Error, Closed, and that sent stays at 1.